The salary result form no longer builds against the shared enumerations: it still uses the old member names for the error type and the record action. It should compile again against the current names and keep its current save and error-logging behaviour.

This form logs any exception from Init via ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error, and Load later shows those errors. On save it writes MySalaryResultFields unless UpdateAction equals ActionTypeENUM.Edit. An edited record is written only when _dirtyTracker.IsDirty is true. The shared enumerations now use prefixed members, probably ErrorType_Error, ActionType_Insert and ActionType_Update, so these references no longer resolve. The other forms that change with this one (the city, cost centre group and planning order forms) get the same renames. So I am only updating references, not adding a local alias or a compatibility shim.

The risk is in the mapping, not in the compile. Edit has to become ActionType_Update, not ActionType_Insert. If I pick the wrong member, every new record ends up gated on the dirty flag and unchanged edits get saved. I keep both sides of the condition on the same member. A test should check three things: a new record always calls Update, an unchanged edit skips Update, and an exception in Init is recorded as an error.